Throughout the game scripts, singletons are reached with the verbose form MonoSingleton<SomeController>.Instance, for example MonoSingleton<GameController>.Instance.Mode or MonoSingleton<PersistenceEngine>.Instance.InstallDate. It clutters every call site and makes the ad, analytics and menu code harder to read and review. We want each singleton accessed directly by its own type, as in GameController.Instance or SettingsController.Instance, everywhere in the project, including the ad integration controller. The behaviour of ads, retention tracking, music resume and the game-mode checks must not change. Only the way the code refers to the shared instances should change.

The ad controller derives from MonoSingleton<IronSourceController>. Every time it needs another manager it writes the generic base explicitly: MonoSingleton<PersistenceEngine>.Instance for the install date and the retained-days custom parameter, MonoSingleton<SettingsController>.Instance for the Ads and Music flags, MonoSingleton<CanvasController>.Instance to show the no-RV window, and MonoSingleton<GameController>.Instance to choose between the endless and level placements. The other scripts, such as the analytics, continue, game-over and store screens, use the same pattern.

Each of these types inherits from MonoSingleton<T>, so the static Instance member is probably reachable through the derived type name. In C#, a static member inherited from a generic base can be named through the derived class, and GameController.Instance resolves to the same static as MonoSingleton<GameController>.Instance. That means I can shorten the call sites without touching the base class or adding wrappers. I'd rather not add per-class static properties that hide Instance. That would duplicate lookup logic and could drift from the base implementation. The one thing I need to check is that no class either inherits from MonoSingleton<T> with a different T or declares its own Instance. If one did, the short form would resolve to a different object. Any type that isn't really a MonoSingleton subclass would simply fail to compile, which is an easy signal.

Behaviour must stay identical. The install-date check still compares against default(DateTime), still sets DateTime.Now on first run, and still computes dayRetained from TotalDays. The conditions in ShowInterstitial, ResumeApp, the rewarded-video availability check and the death and continue placement choices are untouched apart from how the instance is named. Any lazy creation or lookup inside the base Instance getter still runs exactly as before, because it is the same member.

The same rewrite has to be done everywhere the long form appears: analytics events, the continue, game-over and store screens, and the other scripts. That way nothing mixes the two styles. A project-wide search for "MonoSingleton<" outside class declarations should come back empty afterwards. Testing is mostly a compile check. A play-mode smoke test should confirm that the banner loads when Ads is on, that the retained-days value is still sent, and that the endless versus level placement selection is unchanged.